The model validators compare fee properties such as BaseFeeSat and MinFeeSat against `(long)0`. The explicit cast is noise that makes the generated validation harder to read. The wanted outcome is plain literal comparisons, with validation behaviour left exactly as it is today.

In Validate, each non-negativity check compares the property with `(long)0`. For BaseFeeSat and MinFeeSat in this model, and for BaseFeeSat and Ppm in the sibling model, a negative value yields a ValidationResult with a fixed message naming the property. The cast adds nothing. C# already promotes the int literal 0 to the property's type in the comparison, so writing `< 0` gives the same result for every value, including zero, which stays valid. The cast probably comes from the template that produced these models. I'm dropping it at each use rather than adding a shared helper, because that would change the layout of every model for a purely cosmetic gain.

The other models that use this pattern should get the same edit so the code stays consistent. They still need a look to confirm each property type widens cleanly. The existing comment about what is and isn't validated stays accurate. Tests should confirm that -1 still produces one error per field with the unchanged message and member name, and that 0 passes.